Several module printouts, including the DRA02 absence and benefit summary, each build their detail report the same way by hand. That is a calculated field per data column, laid side by side at a fixed width. The copies should become one shared piece of behaviour so they stop drifting apart and new printouts can reuse it. The printed output must stay the same.

Today the DRA02 printout creates a C1Report named "DRA02". It walks dane.Columns and adds one field per column, named and bound to the column name, at a running left offset, top 0, width 1200, height 300. Each field is marked Calculated. The same loop is repeated with other widths in the DRA01 variants (1200), PodstawyPPK (1600), PPKWplaty (1000), the monthly employment reports (1600) and KPEKPAbsencje (1100). The only things that differ are the report name, the source table and the column width.

I want a static helper on FrmWydruk, the class that consumes these reports anyway. It takes those three values and returns the built detail report. Each call site then reduces to one line. Height 300 and top 0 stay fixed inside the helper, because no caller varies them. I considered a FrmWydruk constructor overload taking a table, but that would mix report layout into window construction. The width stays a parameter since callers use different values.

A table with no columns still yields an empty report, as it does now. A test should check field count, names, left offsets as multiples of the width, and Calculated set.